The Host class exposes its internal scene, gun and gun-cost tables as public fields, so any other script can reach in and depend on raw array layout and indices. These should become internal details of Host. Other code should go through Host itself rather than reading the arrays directly.

Right now Host declares Scenes, Guns and GunCosts as public static readonly string and int arrays. The Images table next to them is already private. Readonly only stops the field from being reassigned; the array contents can still be changed, and callers elsewhere come to rely on positional indexing into these tables. I want all three to share the same private visibility that Images already has. StartingGold stays a public const because it is a plain value, not a table.

Narrowing visibility is simpler than swapping in read-only collection types, which would still leak the indexing scheme. The catch is that every outside reference to Host.Scenes, Host.Guns or Host.GunCosts stops compiling. I still need to find those callers, likely in level-select, store or scene-loading scripts, and route them through Host methods that take names or indices. A compile pass is the real test here. Beyond that, a quick check that scene loading and gun purchase costs still resolve the same entries would cover it.